The code is cluttered with casts that do nothing, for example explicit EventHandler casts on the anonymous delegates attached to the GPS "Show Location" and re-acquire menu items. I want these redundant casts cleaned up so the code reads more plainly, with no change in behaviour.

In the GPS menu construction, the handlers for the "Show Location" item and for the item labelled with gpsAcquireTxt are attached with an explicit EventHandler cast around an anonymous delegate that takes (object sender, EventArgs ev). The compiler already infers the delegate type from the Click event on the left of the +=, so the cast is noise. I drop it and keep the explicit parameter list rather than a lambda, so the form matches the surrounding code and the change stays a minimal cleanup. The handlers still call gpsDisplayLocation and gpsAcquireLocation exactly as before. The readonly check on mapfield is untouched.

The same sweep covers other files: identity casts on string and int values, a Form cast before Show, a mapObject cast on parent, and temporaries that exist only to be returned. A test here is mostly a compile check. I will also confirm that both menu items still fire their handlers.